The retention operation in the controllers' common operations code has drifted from the shared contracts it relies on. Its references to the entity-retention result, the backup result threshold and the sorting direction no longer line up with the members those contracts now expose. The `BackupLocation` name can also resolve ambiguously, and the file carries imports it no longer needs. This needs to be brought back into line so the project builds cleanly. Retention behaviour must stay the same: warning-or-better history entries are read newest first, and a partial-entity delete that isn't in progress still reports that nothing ran.

Today the free-space switch handles `FreeSpaceMethod.DeletePartialEntity` by asking `backupHistoryManager.IsDeleteEntityInProgress()`. It returns `Success` or `EntityRetentionOperationResult.NotRemovedAsIsNotInDeleteInProgress`. The retention pass lists history through `GetLatestHistoryEntries(int.MaxValue, BaseResult.Warning, true, null, Sorting.SortDescending)` and filters out maintained entries.

Those enum members no longer match the shared contracts. The result value becomes `NotRun`, the threshold becomes `BaseResult.RanWithExceptionWarnings`, and the sort becomes `Sorting.Descending`. I want the same meaning, not new behaviour. The comment still says "Warning and better entries, newest first", so `RanWithExceptionWarnings` should sit where `Warning` did in the ordering that `GetLatestHistoryEntries` compares against. I'll confirm that before relying on it, because a shifted threshold would quietly change which versions the policy may delete.

Mapping to `NotRun` is coarser than the old name. Any caller that switches on the retention result probably needs a look, to make sure it still treats this case as "nothing removed" and not as a failure.

`BackupLocation` probably resolves to more than one type through the remaining imports. So I pin it to `Lannoto.Store.Contracts.Locations.BackupLocation` with an alias instead of reshuffling namespaces. I also drop the imports that nothing uses any more: the StaleEntity providers, `SharedContracts.Data.Enums` and `SharedContracts.Data.Job`. The other controller files get the same kind of tidy-up and aliasing.

A test should pin two things. First, the delete-partial branch returns `Success` when a delete is in progress and `NotRun` otherwise. Second, the history query used for retention includes warning entries, excludes failed ones, and returns them newest first.